When a test answers a message box, the harness can see that same box again before it has closed. It then records its text a second time and uses up another queued answer. Each message box should be recorded and answered exactly once, so that message checks and later queued answers stay correct.

Today `Closer_Tick` treats any visible form whose type name is "MessageBoxForm" as unanswered. It adds the box's `msgbox_text` to `Messages` and sets `DialogResult` from `Answers`, or to OK when the queue is empty. Setting `DialogResult` on a modal box does not hide it at once. The modal loop only ends it the next time it runs. The new report tests pump in short turns and drive real input through xdotool, so `Closer` can probably tick again while the answered box is still visible. That gives a duplicate entry in `Messages` and dequeues an answer meant for a later dialog.

I could keep a set of forms already handled. But `DialogResult` is None until the box is answered, so it already marks a box as answered. Adding `DialogResult = DialogResult.None` to the condition needs no extra state, and handled boxes drop out of later ticks by themselves. Recording and answering stay as they are. A test should queue two answers for two successive boxes, then check that each text appears once in `Messages` and that each box got its own answer, in order.